On Mono, the auxiliary serial port driver never hands received bytes on. The serial port opens and writes go out, but nothing that arrives ever reaches DataPassthrough, so ReadyToSend handlers never run and whatever sits on the other side of the auxiliary link looks dead. The main serial port driver has the same fault. Incoming data on the auxiliary serial port should be delivered promptly on Mono, just as it is on .NET. Delivery should stop cleanly when the port is closed or swapped for another, and data handling should otherwise behave as before.

Right now, when Open configures serialPipe it subscribes ReadAuxHandler to the port's DataReceived event and then opens the port. ReadAuxHandler acts only on SerialData.Chars events. It reads BytesToRead, hands each chunk to DataPassthrough, and loops while bytes remain and the port is still open. That works on .NET. Mono's SerialPort never raises DataReceived, though, so the handler never runs and no received data gets through. The code is fine; the event it depends on just doesn't fire on Mono.

I'll drop the event subscription and do the reading myself. Once serialPipe.Open() succeeds, I start a background thread that takes the port as its argument. The thread polls BytesToRead, calls the drain logic when bytes are waiting, and sleeps 10 ms when none are. Polling is crude, but it is portable. A blocking Read on the thread would be the other obvious choice, but it would be harder to stop cleanly at Close, and it would not reuse the existing drain loop that already guards against the port being closed by a message it passes on. With IsBackground set, the thread won't keep the process alive at exit.

ReadAuxHandler no longer needs the event signature. It takes the SerialPort directly and keeps its null check and its drain loop unchanged: size the buffer from BytesToRead, read dataAvail bytes, pass them on, and re-check BytesToRead only if the port is still open. The SerialData.Chars filter goes away because there is no event any more. The doc comments need updating too. ReadyToSend handlers now run on my reader thread rather than on SerialPort's event thread, and anything that relied on which thread that was probably needs a look.

Stopping the thread is the subtle part. The loop runs while serialPipe == auxPipe and auxPipe.IsOpen. When Close clears serialPipe, or Open replaces it with a new port, the old thread exits on its next pass instead of competing with the new thread for bytes. I still need to check that Close actually clears serialPipe. Close can also race with a BytesToRead or Read call in progress, which throws, so the whole loop goes in a try/catch that logs that the read thread ended, along with the exception message, and then lets the thread finish. I start the thread only after Open succeeds, so a failed open never leaves a thread behind. The main serial port driver needs the same treatment with its ReadHandler and NewRxData.

Tests should check several things on Mono. Bytes sent to an open auxiliary port reach DataPassthrough in order and without loss, including bursts that arrive while an earlier chunk is still being handled. After Close, the reader thread exits and delivers nothing more. Reopening the port, or opening a different one, leaves exactly one active reader. A handler that closes the port mid-delivery must not cause a read on a closed port to go uncaught.